On the warranty receiving slip, typing a serial and pressing Enter should find the sale and fill in the buyer. This fails when the serial was sold to a unit (Don_Vi) with no contact person on the sales voucher, i.e. Makh is empty. Filling the customer fields breaks partway, so the serial does not land in the grid and the unit's name is not reliably shown. Such sales are normal, so staff cannot receive these items. Wanted: the slip shows the unit's name and lists the serial, as it does for sales with a contact.

When a sold serial is entered, the form fills the customer section. In the other file, the handler tied to searchLookUpEditkhachhang asks the lookup for the index of its EditValue with GetIndexByKeyValue, then calls searchLookUpEditkhachhang_View.GetDataRow(i) and reads Tel, Dia_chi and Tenkh from that row. It already stores the row in a local, r, but never checks it before the three reads, each of which fetches the row again.

If the sales voucher carries only Madv and an empty Makh, the lookup probably has no matching contact. The index then points at no row, GetDataRow returns null, and the first indexer throws. I think that exception escapes the serial handler before the serial is added to the grid. That matches what users see: nothing is picked and the name may be blank.

The fix I want is small. Once the row is fetched, return if r is null. The contact fields stay as they are, and whatever fills the unit name earlier in the flow is left alone. I could make the lookup always resolve by inventing a placeholder contact, or branch on an empty Makh higher up in the serial code. Both change more behaviour than a guard does. The guard also covers any other path where the lookup value has no row. I am leaving the three repeated GetDataRow(i) calls as they are, to keep the change focused, though r could replace them.

Edge cases: a serial with a real contact must behave exactly as before, because the guard only fires when there is no row. An empty Makh has to reach the lookup without being treated as an error somewhere else. The unit name shown must be the unit's TenDv, not a leftover contact name.

For the test, the helper SoldSerial in WarrantyTests always sells to contact "K17A". I will give it an optional makh parameter, defaulting to "K17A" so the existing tests are unchanged, and pass it as the Makh of the outgoing voucher. The new test sells with an empty makh and opens baohanh1UI with Show, since the lookup needs a live form. It uses reflection to reach txtSerial, txtCustomerName and gridView1. The field lookups go through typeof(baohanh4UI), which assumes baohanh1UI inherits these private members from baohanh4UI; that still needs confirming. The test sets the serial and calls txtSerial_KeyDown with a Return KeyEventArgs and a null sender, so the handler must not use the sender. It then checks that txtCustomerName reads "Khách 17", the TenDv of DV17, and that the first grid row's Serial equals the serial. The form is closed in a finally block. The test file needs System.Windows.Forms for Control, KeyEventArgs and Keys.